In the fixed-sentence panel, deleting the currently selected title crashes on Mono. Removing the item makes the combo box fire its selection-changed handler with no selection, and the handler fails. Deleting a selected title should work, leaving the tab usable and the next selection's sentence displayed.

The handler titleCombobox_SelectedIndexChanged assumes SelectedIndex is never -1. It clears sentenceTextBox, then indexes Proc.DataManager._FixSentenceData directly with that index and passes the entry's FixSentence through Proc.Common.AddBRLine. Under Mono, removing the selected item from the combo box resets the selection to -1 and raises SelectedIndexChanged. The handler then looks up _FixSentenceData[-1], which throws. I am putting the whole body behind a check for -1, so the handler does nothing until a real selection arrives. I prefer that to clamping the index or picking a neighbour. The delete flow probably sets SelectedIndex itself afterward, and that fires the handler again with a valid index. At -1 the text box is left as it is rather than cleared.

The other file's test helper field<T> now takes a Control and reflects on the instance's type, so it can reach SentenceControl's private titleCombobox and sentenceTextBox. The new test adds titles "A" and "B". It removes the selected entry from _FixSentenceData and from the combo's Items, then sets SelectedIndex to 0. It checks that the text box shows "Bの文".